Several local variables in the transfer and clipboard code have names that mislead readers. In ClipboardFileKey, a list called "sorted" is never sorted, and the progress code uses a generic "value" for a per-mille figure that drives the progress bar and the percent text. I want these names to say what the variables hold, so later changes don't rest on wrong assumptions. Behaviour must not change.

ClipboardFileKey copies the StringCollection into a List named "sorted" and joins it with "\n". Nothing ever sorts it, so the name suggests the key is order-independent when it actually keeps clipboard order. I won't add a sort, because that would change which keys match. Renaming the list to "paths" fixes the misleading hint and leaves the output identical. The two progress blocks, one in the outgoing send loop and one in the incoming batch handler, compute "value" as done*1000/total, clamped to 1000. When the total is not positive they fall back to 1000. That number is a per-mille figure: it goes into transferProgress.Value, and the incoming path divides it by 10.0 to build the percent text.

Naming it "permille" makes the scale explicit, so nobody mistakes it for a percentage. In the incoming case the lambda passed to BeginInvoke captures the local, so the capture has to be renamed as well. The arithmetic, the clamping and the zero-total fallback all stay exactly as they are. Other files in the same namespace get similar renames, and one of them also drops the (long) cast on videoRecordingWriter.BytesWritten in the projected-size check. None of this needs new tests. A build plus the existing transfer behaviour should confirm nothing shifted, and a check on the progress text would pin down that the output format is unchanged.